The Parser class that reads the block-mode editor's init string exposes a public field called IsSuccesful, which is misspelled. Its two static split-character arrays are named with the same kind of error, "Delimeter". Callers have to type the wrong spelling to check whether parsing worked, and the typos make the code harder to search and look careless in an SDK module. The success flag and the delimiter fields should carry correct English names. Parsing behaviour, error messages and results must stay exactly the same. Every caller should compile against the corrected name.

The Parser constructor splits the init string on ';' and then on '='. It rejects fragments that are not exactly one name/value pair and rejects duplicate keys. After that it checks for obsolete attributes, requires Access, and checks the allowed values of BlockTypeGroup, EnableSummaryTarget, ShowState and ReverseMode. Every one of these steps writes to the public readonly bool IsSuccesful and then tests it, either to return early or, at the ReverseMode check, to set ParsingError. The split arrays are _DelimeterItems and _DelimeterNameValue. The logic is fine. The problem is only the spelling. IsSuccesful is part of the class's surface, so the misspelling spreads to every call site that asks whether parsing worked.

I will rename IsSuccesful to IsSuccessful and the two arrays to _DelimiterItems and _DelimiterNameValue. The arrays are private statics used only by the two Split calls, so renaming them touches nothing outside the constructor. The flag is different. It is a public field of an internal class, and I already know of one consumer: the code that builds settings from the init string calls new Parser(initString) and branches on p.IsSuccesful before reading p[Attributes.Access]. That check must move to the new name in the same change, or the assembly will not build. Other call sites probably exist, so I will search the whole solution for the old spelling, including any test project that may see internals, and update every match.

I thought about keeping the old name as an obsolete alias that forwards to the new one. Readonly fields cannot forward, so I would have to turn the field into a property. That would also change how the constructor assigns the flag. The class is internal, so no outside SDK consumer can depend on the old name. An alias would only keep the typo around. A clean rename is simpler, and the compiler will catch any missed reference.

Only the names may change. The constructor still sets the flag to true at the start and overwrites it at each validation stage. It still breaks out of the pair loop on the first malformed fragment or duplicate key. It still returns early after the parse, obsolete-attribute, Access and value checks. The ParsingError texts stay as they are, including their existing wording. The split arrays still hold ';' and '='. That means the current edge cases also stay the same. An empty string or a trailing ';' yields an empty fragment that fails the pair check. A value containing '=' is rejected. Keys differing only in case count as duplicates, because StringDictionary ignores case. I am not going to fix any of these here.

One thing deserves care: several assignments are multi-line boolean expressions whose continuation lines are indented to line up under the old name. The corrected name is one character longer. I will keep the continuation lines valid and readable and will not reflow unrelated code.

A test should confirm that the rename did not change behaviour. A valid string with Access=Online or Offline should give IsSuccessful true and a null ParsingError. A missing Access attribute, a fragment without '=', a duplicate key differing only in case, and an out-of-range ShowState should each give false with the same message as before. After the change, a solution-wide search for "Succesful" and "Delimeter" should find nothing.